Line–circle intersection points come out in the wrong place whenever the line's End direction vector is not unit length. The two chord endpoints land too far from or too close to the foot point. Results should be correct for any End magnitude.

The code computes q as the cosine of the arcsine of j, which is the half-chord factor, and scales it by cu.Radius. It then steps from l along End by that distance in both directions to get p and o. The step is End times q times the radius, so the distance travelled is multiplied by End's length. That is only right when End is already a unit vector. Because End is probably a direction or offset that is not normalized in general, p and o miss the circle. The angle checks through AngleOf and the IsAhead test then run on wrong points.

I'll normalize End where it is used in both offset formulas, rather than changing what End stores, since other code probably relies on its magnitude. A zero-length End would make Normalized ill-defined, so I need to check how Normalized handles that. Tests should use a non-unit End, such as one with length 5, and check that both returned points lie exactly on the circle.